When processing a project file fails, the embedded browser stays disabled after the progress form closes, so the user cannot interact with it until something else re-enables it. After an error the browser should be usable again, just as it is after a successful run.

ProjectFileStart disables the browser `brw` while a project file is processed. The completion handler has two branches. On success, it closes `frmProcEx`, re-enables the active text control and then, if `brw.Enabled` is false, turns the browser back on. The comment there says that only the success path does so. On failure, the other branch closes the progress form, resets the cursor and re-enables the text control before refreshing it, but it never touches `brw`. So an error leaves the browser dead.

The fix is to set `brw.Enabled = true` on the error path next to the text control re-enable, and to reword the comment so it no longer claims only success restores it. I could move the re-enable into shared code after both branches. But the branches differ in other ways, and a single line is the least intrusive change. Setting Enabled unconditionally is harmless even if it is already true. A test should force a processing failure and check that the browser is enabled afterwards.